Every info alert in the registration flow calls ShowInfoAlert with an "OK" button label followed by two explicit nulls. Those trailing nulls carry no information and make the calls noisy and easy to misread. The calls should pass only the title, the message and the button text, and the alerts should look and behave exactly as they do today: same titles, messages and "OK" button.

Right now each registration step view model shows its alerts through _alertService.ShowInfoAlert(title, message, "OK", null, null). In this file that covers three alerts. The first is the no-internet alert, which is checked first so input errors only appear while online. The other two are the password-invalid alert from PasswordValid and the passwords-do-not-match alert from PasswordsMatch. The two nulls fill optional parameters, probably callbacks or extra button labels, that none of these call sites use. I'm dropping them so only the title, message and button text are passed. This relies on the alert service interface accepting a three-argument call, through optional parameters or an overload, and I still need to confirm that in the interface and its platform implementations. If it's an overload, the three-argument form must behave the same as passing nulls: no action on dismiss and no extra buttons.

The other registration steps make the same call and should change together so the pattern stays uniform. That means the no-internet checks, the name checks, the email verification and invalid-email alerts, and the MissingInternetConnectionException handler. The early returns and the order of checks stay the same. A test should pin down that each failing condition, meaning offline, invalid password and mismatched passwords, still produces exactly one alert with the expected resource strings and "OK", and then returns.